In the enemy spawn code, the spawned enemy is stored in a variable called `_playerObject`, which suggests it is the player. This makes the spawn logic harder to read and easy to confuse with player code. The name should say it holds the enemy, with spawn behaviour left exactly as it is.

In Interaction, the static branch instantiates `enemy` at `_zombieSpawnPosition` and stores it in `_playerObject`. It then disables the child ZombieWalk and Animator so the zombie stands still but keeps its collider. The object is never a player, so the name misleads anyone reading how static spawns work. I rename it `_enemyObject` in that branch, including both GetComponentInChildren calls. It is a local inside the else-if block, so nothing outside the method depends on it. The non-static branch also declares a `_playerObject` local that it never uses. I leave it alone here, though it probably deserves the same cleanup later.

This goes with similar naming fixes elsewhere: the bullet strength slider variable, the misspelled bulletDireciton, and the PlayerControl parameters. None of these should change behaviour. There is no logic to test. The only check is that static spawns still come up with walking and animation turned off.